The forced-update flow cannot be exercised end to end in a test. The install folder is fixed to the running program's own folder. When the game hands that folder to the updater, the updater fails to swap the game executable it finds there. The update should apply and relaunch cleanly, and a test should be able to run it against a scratch install.

Today `InstallDir` is a read-only property that always returns `AppContext.BaseDirectory`. That means `HasUpdater`, and the start info built for the updater, always point at the real program folder. A test has no way to stage a fake install holding build 100 and a stub updater. I'll turn it into a settable static field that still defaults to the base directory. A test can then point it at a temporary folder and restore it in a finally block. A separate override parameter would also work, but it would mean threading the override through every caller of `HasUpdater` and the launch code. The field is smaller.

The second problem is the trailing separator. `AppContext.BaseDirectory` ends with one, and the updater then does not recognise its own running image inside the install folder, so it cannot swap it. Probably this comes from a path comparison against the install argument. Passing `Path.TrimEndingDirectorySeparator(InstallDir)` after `--install` fixes this for the real default as well as for test paths that have no trailing separator. The test should check that the new build relaunches, that `build.txt` reads 101, and that the backup keeps 100.